The ranking screen code wraps every `Instantiate(prefabRanking, ...)` result in an explicit `(GameObject)` cast. The same redundant casts appear elsewhere in the project: `as GameObject` after Instantiate, `(float)` on ints passed to GameAnalytics, and a delegate cast on a lambda. These produce compiler or IDE noise and clutter the code. Please remove the redundant casts in this class so it reads cleanly, without changing how ranking rows are created or displayed.

In `RankingManager`, three places build a ranking row. Each one calls `Instantiate(prefabRanking, rankingTransform.position, rankingTransform.rotation)` and casts the result with `(GameObject)` before reading `RankingComponent`, parenting under `rankingTransform` and starting `LoadPlayerImage`. The cast is only needed if `Instantiate` returns a plain `Object`. That happens with the non-generic overload, when `prefabRanking` is declared as `Object`. If `prefabRanking` is a `GameObject` field, which is probably the case, then Unity's generic `Instantiate<T>` overload infers `T` as `GameObject`, and the cast does nothing.

I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>` call. That matches what the sibling changes do in `PrisonManager` and `ObjectPoolManager`, and it keeps the call sites short. The one thing to confirm before doing this is the declared type of `prefabRanking`. If it turns out to be `Object`, removing the cast would break compilation, and the field type would have to change instead. Nothing else in these blocks changes: the parenting with `false`, the component lookup and the image coroutine stay as they are.

There is no behaviour to test. A successful build is the main check. After that, a quick look at the ranking screen should confirm that rows still instantiate under `rankingTransform` with their images loading.